When a player finishes the ending in easy mode, the result screen does not show the ending run. The score, combo and grade come out empty or zero. This happens because the ending always saves its record without a mode prefix. The ending's result should appear correctly in both easy and hard mode.

Right now the result screen reads lastLevel from PlayerPrefs. It builds the bare keys, like lastLevel + "Score", only when isHard is 1. Otherwise it takes the easy branch, which the comments say uses keys prefixed with "Easy". The ending stores its record under bare keys in both modes. So in easy mode with lastLevel equal to "ED", the lookup hits keys that don't exist, and a missing key reads as 0 or an empty string. The screen shows nothing useful. The simplest fix is to take the hard-mode branch whenever lastLevel is "ED". I'd rather not make the ending write an "Easy"-prefixed copy, because the bare keys are already its single record. I'll update the comment to say so.

The unlock switch in Start probably still needs a look, so that finishing the ending in easy mode sets the right progress. A test should load the ED scene in easy mode with a known score and max combo, then trigger Load and wait for the Result scene. It should check the score and combo digit offsets, the "S" grade, and levelproccess equal to 12.